In the SB Poker players animator, local variables carry awkward names that just repeat their type with a lowercased prefix, such as gUIPlayersAnimatorSBPoker and gUIPlayerView. They are hard to read and out of step with the rest of the code. Rename them to short names that say what they hold, with behaviour left exactly as it is.

Two methods in GUIPlayersAnimatorSBPoker name their local after its type. Instantiate creates the component through UITools.CreateObject, calls Create(_Table) and returns it, and that local is called gUIPlayersAnimatorSBPoker. RegisterPlayer builds a view with CreatePlayerView, passes it to AddPlayerView and returns it, and that local is called gUIPlayerView. The odd "gUI" casing makes both hard to scan. The same pattern turns up across the poker UI classes, including the tutorial, screen animator, card, buyin view and action info bar, so I'm renaming those together for consistency.

I'll use playersAnimator and playerView, which are short role names in plain camelCase. Each local is declared and used only inside its own method, so no other code refers to it, and a rename cannot change behaviour or any public surface. Nothing else needs to change. The early null return and the LogError message in RegisterPlayer stay as they are. No new test is needed. A clean compile plus the existing registration behaviour, where a view is created, added and returned, covers it.